The relational DDL output has several gaps. If both the single-script and the per-object modes are requested together, nothing is written at all. If TargetPath is missing or empty, the run reports an "Unknown" problem and then carries on anyway, and a missing key makes it fail on the lookup that follows. Databases declared in the model get no CREATE DATABASE script. Static source rows on tables are silently left out of the output.

Requesting both modes should produce both outputs. A missing or empty TargetPath should be a clear configuration error that writes nothing. Every object in the model, including databases and static seed rows, should appear in the scripts.

Today the emitter reads `DdlBuildMode` from the compiler settings and tests it with `==` against `Single` and `Multiple`. That holds at three points: the outer gate, the single-file branch and the per-object branch. `DdlBuildMode` is meant to be a set of flags, so a value with both bits set equals neither member. The whole block is then skipped, and a user who asks for both outputs gets nothing. I will test each bit with a mask at all three points. The outer gate runs if either bit is set, and each branch runs when its own bit is set. With both bits set, the single combined script and the per-object files come from the same `ddlEmit` list in one pass.

The TargetPath check is broken in two ways. It reports with `Severity.Unknown` and `ValidationCode.Unknown`, so the problem is not flagged as an error. It also falls through to `CompilerSettings["TargetPath"].ToString()`, and when the key is absent that lookup throws. An empty string passes the `ContainsKey` test and ends up as the base for every output path. I will fold both cases into one test using `string.IsNullOrEmpty` on the value cast `as string`, report it as `Severity.Error` with `ValidationCode.ConfigurationInformation`, and return `astIr` unchanged. That matches what the Undefined mode already does. A side effect of the `as string` cast is that a non-string value is also reported rather than converted. That seems acceptable, since the setting is a path. I am keeping the message text as it is.

Databases are the next gap. The `ddlEmit` list starts with schemas, so nothing in `astRootNode.Databases` is ever emitted. I will add one entry per database ahead of the schema loop. That way the database scripts come first in both modes, because the single-file writer keeps the list order for object scripts. The entry should probably come from the guarded `IF DB_ID(...) IS NULL CREATE DATABASE` text of the database lowerer. I still need to check that the helper building the `DdlEmit` gives it an asset type and file name that fit the per-object naming, and that it does not collide with the file names collected in `emittedFileNames`.

The static-source gap is a plain dropped return value. For a `AstTableStaticSourceNode` with rows and `EmitMergePackage` off, the code calls `TableToPackageLowerer.GetStaticSourceInsertStatements` and discards the string it returns. I will append that result to `objectCreationSqlScript`. The inserts then follow the CREATE TABLE in the table's object script. In single mode that puts them before the foreign-key scripts, which are written after all object scripts. Rows therefore go in before any FK exists, so the order in which seed rows are inserted does not matter. For identity tables, the insert helper wraps the rows in IDENTITY_INSERT ON/OFF, according to its summary.

I considered leaving the `==` tests and having the settings parser reject a combined mode. That would throw away a legitimate request that the flags type already allows. I also considered keeping the missing-TargetPath report as a warning and inventing a default path. Writing files somewhere the user did not choose is worse than stopping with a clear error.

Tests should run the full workflow on a small model and check the following:
- A combined mode string writes both the single script and the per-object files under the DDL folder.
- An empty TargetPath produces an error-severity report and no output directory.
- The single script contains the CREATE DATABASE guard before the schema script.
- The script contains the static row INSERT inside IDENTITY_INSERT for the identity table.
- Foreign-key and permission scripts still come after all table scripts in single mode.